When I unlink a group contract from the template I'm editing in the group contract templates control, that contract's links to every other template get deleted too. Removing a contract should only detach it from the current template, so its associations with other templates stay intact.

Inside the loop over grid rows, each data row runs a delete against GroupContractTemplateJoin. That delete is keyed only on groupcontractid, with @GroupContractID taken from the row's GroupContractID cell. The join table pairs contracts with templates, so matching on the contract alone wipes every join row for that contract, across all templates. The existing comment already says as much. The control holds the template being edited in _CurrentTemplateID, so the right fix is to add GroupTemplateID to the WHERE clause and bind it as a second parameter alongside the contract ID. I'll also update the comment to describe the narrower scope.

I'm keeping the parameters cleared per row as before. The new parameter goes after the clear so it is present for every row. If _CurrentTemplateID is unset or invalid, nothing will match, which beats deleting everything, but it is probably worth checking how it gets set before this path runs. A test should link one contract to two templates, remove it from one, and confirm the other join row survives.